Saving more than one Meesho B2C field mapping does not work reliably. Rows after the first can fail to insert or can be stored with the wrong values. Reading the mappings back also fails completely if any row has a NULL in one of its text columns, so a single incomplete row hides every mapping. Each saved mapping should be stored with its own values, and a NULL text column should come back as null instead of breaking the read.

In the save routine, one `localDbCmd` is reused for every item in `meeshoFieldMappings`. On each pass it sets the INSERT text and creates `@PririRaColumnName`, `@MeeshoColumnName`, `@CreatedBy` and `@CreatedDate` through `CreateParameter`. Those are probably added to `localDbCmd.Parameters`, and nothing ever empties that collection. So from the second item on, the command holds duplicate parameter names. Depending on how SQLite binds them, this either throws or keeps binding the first mapping's values. The simplest fix is to clear `Parameters` at the top of each iteration. I could instead create the parameters once before the loop and only update their values, but that means restructuring the loop. Clearing is a one-line change that keeps the existing per-row style. The transaction and commit handling around the loop stay as they are.

On the read side, `GetMeeshoB2CFieldMappings` calls `GetString` on columns 0–2. A NULL makes that throw, and the doc comment already says so. I'll guard each of those columns with `IsDBNull` and return null, and update the summary to match. The date column is handled separately and already falls back to `DateTime.MinValue` when it cannot be parsed, so I'm leaving it alone. Callers that assume these strings are non-null probably need a look. Tests should save several distinct mappings and read them back with each row's own values. They should also insert a row with a NULL `MeeshoColumnName` and check that the read succeeds with that property null.